The settings window's warehouse section shows the wrong check interval. When automatic checking is on, the interval field never shows a positive number: a stored 15 appears as 0, so the user has to type the interval again before it counts. It should show the stored interval, with a stored negative value shown as 0. The location access values are also being renamed to a consistent style across the project, and this window still uses the old read-write name. It needs to follow the rename so it builds and keeps treating the read-write location as the main one.

When chkWarehouseAutoCheck is checked, the handler enables pnlWarehouseCheckIntervalInfo and fills txtWarehouseCheckInterval from Math.Min(0, ServiceMain.UserSettings.Warehouse_CheckMessagesInterval). The comment above that line says it plainly: the result is never positive, so a stored 15 shows as 0 and the user has to enter the interval again. The intent is clearly a floor at zero rather than a ceiling, so the call should be Math.Max. That keeps positive stored intervals as they are, turns a stored negative into 0, and leaves 0 as 0. I'm also replacing the comment, because it currently explains the bug as if it were the intended behaviour.

I'd rather not handle this by adding a separate check for positive values or by validating the stored setting when it loads. Clamping at display time is what the line already tries to do, and the fix is a one-word change. Whether the value written back from the text box is validated the same way still needs a look in the save path. If a negative can still be stored, the display floor is what keeps it from showing up in the UI.

The rest of the file follows a rename of the LocationAccess members. The project is moving from mixed names such as READ and ADMIN, and ReadWriteAccess here, to names like Read and ReadWrite. The form that creates a new location now passes LocationAccess.Read. The converter that decides whether a location's preferences can be edited now compares against LocationAccess.ReadWrite where it used to check ADMIN. In this window ReadWriteAccess appears in several places, and each one has to become ReadWrite. Otherwise the file won't compile once the enum changes.

Those places all depend on the same idea, that the read-write location is the main one. FillSharedFolderInfo picks it as the first shared-folder location. The locations load selects it in cboMainLocation. The remove handler refuses to delete it, and the selection-changed handler keeps btnRemoveLocation disabled for it. The main-location change compares the current read-write location with the selected one and calls ChangeAccess with read-write access. The reload after a change reselects it in both combos. The rename must keep every one of these comparisons pointing at the same member, so the main location stays protected from removal and stays preselected. Missing even one site breaks the build, so the compiler catches any I miss.

Because the converter now treats ReadWrite as the access that allows editing, ADMIN and read-write are probably merged into one member. It's worth checking how LocationServices.LoadLocations maps stored access values onto the renamed members. Location data saved under the old names has to come back as the right access, or no location will match ReadWrite and the main-location combo will come up empty. The test suite is also being updated in a smart-search assertion, now reading OriginalTerm rather than Term, so the build has to be green across the whole solution and not just this window.

For tests, the interval display should show 15 when 15 is stored, 0 when a negative value is stored, and 0 when 0 is stored. On the location side, a test should confirm that the read-write location is the one preselected as main and that its remove button stays disabled. It should also confirm that switching the main location still calls ChangeAccess with the read-write value.